When a route fails in the WinForm MVC router, the error callback fires twice for one route. The first call comes from a background thread, so anything that touches controls there, such as showing a message box, is on the wrong thread. When a controller action throws, the message passed on is the reflection wrapper's generic text, not the action's own message. Each failed route should be reported exactly once, on the UI thread, with the real error's message. The controller cache should also hold up when routes run at the same time.

Today RouteTo starts the controller action with Task.Factory.StartNew and then runs a continuation on the scheduler taken from the current synchronization context, which is the UI thread. The background body finds the method by reflection and invokes it. Its catch re-enables the layout body's controls and calls onError(ex.Message) right there, on a pool thread. The continuation then runs anyway. It sees view is still null and throws "Unable to load view {action}", so a single failure gives two reports, and only the second one is on the UI thread. Also, method.Invoke wraps anything the action throws in a TargetInvocationException, so the first report carries the wrapper's message rather than the action's.

The fix is to have only one place that reports. I keep the failure in a captured local, error, next to view. The background step then only records what went wrong. I catch TargetInvocationException separately and keep its InnerException, so the action's own exception is the one passed along. Any other exception, for example the null reference when GetMethod finds nothing, is kept as it is. At the start of the continuation's try, a non-null error is rethrown. That way it goes through the same catch that already handles the "Unable to load view" case on the UI thread, and that catch probably calls onError with the message. I still need to check that this catch also re-enables the layout body's controls on failure, because the background catch that used to do it no longer runs. I considered marshalling onError to the UI thread from the background catch instead. That would still leave the continuation's second report, so it only solves half the problem.

Rethrowing with throw error resets the stack trace. Only the message reaches onError, so I accept that here. There is one edge case: if a TargetInvocationException ever arrives without an inner exception, error stays null. The continuation then falls through to the null-view check and reports "Unable to load view", which is still one report on the right thread. The comment about re-enabling controls also needs correcting. Without onSuccess nothing needs re-enabling, because LoadView replaces the disabled controls with the new view.

The controller cache is a plain dictionary that is checked and then filled. Since routes run on pool threads, two routes to the same controller could race between ContainsKey and Add. I wrap the lookup, the Ninject-or-Activator creation and the Add in lock(controllers), so each type gets one cached instance. The per-route defaults set afterwards stay outside the lock.

Other code has to follow. The example's ShowError comment says the router may report from a pool thread. That is no longer true, so the comment should describe the route finishing before the message box is shown.

The tests should pin down three things. A route to a missing controller, or to a missing action on Home, gives exactly one error. That error is raised on the UI thread, so the Route helper should tag any report from another thread so the test can tell them apart. Its pump condition should stop on the first report that came from the UI thread. An action that throws should report its own message. Saving an unusable "mapping" value in the InMemoryRepository should make Home/Index throw an InvalidCastException, and the single error should equal that exception's message.